The capture settings form has field names that mislead anyone maintaining it. The 5 FPS option is named as if it were 1.5 FPS. The 840x560 option is filed under 4:3 even though it belongs to the 3:2 group. The reference back to the main window has an opaque name that says nothing about what it holds. Rename these so each name matches what the control or field actually is. The form's layout, labels, saved settings and behaviour must stay exactly the same.

The form holds a reference to the main window in a field called `ikon`. It reads and writes everything through it: preview quality, frame rate, video width and height, sample rate and format, the two "save separately" flags, and the final `ResizeCanvas` call. It is unclear why the field has that name. The constructor parameter is already called `mainForm`, so renaming the field to match is the obvious fix. That means assigning through `this.mainForm` in the constructor, because the parameter now shadows the field. Every `ikon.` access in `LoadSettingsIntoControls` and in the apply handler then becomes `mainForm.`.

Two radio buttons have names that contradict their meaning. `radioButton_frameRate_1_5` has the text "5 FPS". It is checked when `FrameRate <= 5.1F`, and choosing it yields `temp_frameRate = 5F`, so `radioButton_frameRate_5` is the honest name. `radioButton_840_560_4_3` sits among the 3:2 cases, between 720x480 and 960x640. It is matched under the "// 3:2" comment in the load logic, and 840/560 is exactly 3:2, so it becomes `radioButton_840_560_3_2`. Each of these names shows up in several places: the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add` into its group box, the property block with its designer comment, the load logic, and the apply logic. All of them have to change together or the file won't compile.

The designer `Name` property strings also change to the new identifiers. That is the cleanest choice, since other code may look controls up by that string. Location, size, tab index, text and `TabStop` stay identical, so the rendered form does not change. I'm renaming rather than, say, adding comments to explain the old names, because comments would still leave every call site reading wrong.

One more small cleanup is in the apply handler. `SampleFormatSavedState` is written as `(int)(uint)temp_sampleFormat`. Casting straight to int gives the same value as long as the enum's underlying values fit in int, which is probably true for a handful of sample-format constants. I should confirm the declared underlying type of the enum behind `temp_sampleFormat`. If it were uint with a high bit set, the double cast and the single cast would still produce the same bit pattern in an unchecked context. The assignment to `mainForm.SampleFormat` keeps its `(uint)` cast, because that property takes a uint.

The form is a sealed class and these fields are private, so nothing outside the file should reference the old names. Still, I'll search the project for `ikon`, `radioButton_frameRate_1_5` and `radioButton_840_560_4_3` to be sure. A resource file or a reflection-based lookup by control name could also exist and should be checked. The registry keys written, such as "VideoSystemHeight" and "SampleRateSavedState", are not touched, so settings saved by earlier runs still load.

A test should pin down the round trip. Set `FrameRate` to 5 and confirm the 5 FPS button is the one checked. Set the video size to 840x560, confirm the renamed 3:2 button is checked, and confirm that applying sends `ResizeCanvas(840, 560)` and frame rate 5. It should also confirm that the registry value for sample format is unchanged for each format option.